Entity logic hard-codes several world facts as bare numbers. The index where car figures begin in the world figure list is 26. The sea layer height is 34. The part-world gait stretch is 1.4005603. The same facts are defined elsewhere in the project, so if the figure list, the sea level or the part-world scale changes, entities quietly drift out of step. Wheel-based walking, water checks on grounding and recovery, flyer cruise height and walk-cycle phase would all be affected. Entity should take these values from the places that own them, and behaviour should stay exactly as it is today.

Entity repeats world facts as literals in five places. When a model is assigned, _walkingUsesWheels is true for transports from CityTransportCatalog and for any model whose index in Models.WorldFigureNames is 26 or higher. That 26 marks where the car figures start. The grounding snap and the recovery search both refuse a spot when the column holds water at height 34 and the surface is at or below 34. The flyer's cruise height is the maximum of the ground height and 34, plus 7, plus a sway. The gait phase divides by 1.4 × _walkingScale, and part worlds multiply that by 1.4005603f. None of these numbers really belong to Entity. The car boundary belongs to the figure catalog, 34 is the generator's sea layer, and 1.4005603 is the set-figure scale the player body uses.

I'll point each use at the owning constant: FigureCatalog.CarsStart, ChunkGen.SeaLayer and PlayerBody.SetFigureScale. I won't add private constants inside Entity. That would only move the duplication into a single file, and it would still go stale when the generator or the catalog changes. This is pure renaming, so each constant has to hold exactly the value it replaces: 26, 34 and 1.4005603f. I need to check that before switching over. ChunkGen.SeaLayer must be usable as an int in the Math.Max call with GroundHeight, and used as a block height in w.Get, so its type needs a look as well. The nearby comments still talk about "height 34" and "about 1.4006". They stay true as long as the values don't change.

The comparisons need care. The figure check is >= and must not become >. The water checks are surface <= 34 and ny <= 34, probing exactly the sea layer, and both must keep that form. A model not found in WorldFigureNames gives -1, which stays below the boundary, so that case behaves as before.

The same cleanup is probably running through other files too: rail segment length, train end room and fruit item ids are also getting names. I should look for other literal 26, 34 or 1.4005603 uses that mean the same facts and switch them together. Tests should pin the current behaviour. A figure at index CarsStart − 1 walks on feet and one at CarsStart uses wheels. A ground spot at the sea layer with water at that layer is not snapped or recovered. A flyer over low ground heads toward sea layer + 7. A part-world walk over one stretched cycle brings the phase back to where it started.